When the registry key (SolAltaPredioCveCatastral) of a request changes, the population id is decided from whether the previous key's population was valid, not the current one's. A key whose population is not in the catalogue can overwrite the stored population, and a valid key can keep an old id until the next round trip. The population id should always follow the key being processed now.

In the else branch, the code checks AV1359ErrorCatastroPoblacion and, if it is false, derives and assigns A184CatastroPoblacionId. The flag is only recomputed further down, by calling verificapoblacionactivavallelix on A698SolAltaPredioCveCatastral. So the check reads whatever the last pass left behind, and the comments there even admit that the id lags by one round trip. On the first pass the check runs against whatever the flag already holds, not against the current key.

I'll call verificapoblacionactivavallelix for the current key right before the check and store the result in AV1359ErrorCatastroPoblacion. I could move the later block up instead, but it also sends the key to the client, and I'd rather not move that, so I keep it and only reword its comment. It then repeats the same check on the same key, which is redundant but probably harmless. I'll still look at how that later result gets into the flag. The narrowing of the id to short is a separate concern. A test should update a stored request so its key points to a population missing from the catalogue, for example 900200300400500605, and assert that the population field still shows the stored 100.